The image dimensions for this resource-image window are public fields, so they appear as editable values in the Inspector. Anyone can change them per instance, even though the window relies on fixed 2048×1536 images. The size should be fixed and no longer editable per instance.

Right now `Show` loops over `Images` and assigns each sprite from `JPGImageLoader.GetSprite(ImagePaths[i], ImageWidth, ImageHeight)`. Those two values are public serialized fields with defaults of 2048 and 1536. Because they are public, a scene or prefab can silently carry different values. That would probably make the loader build sprites at the wrong size for the JPGs in Resources. The dimensions are not really a per-window setting, so exposing them invites mistakes.

I'll drop both fields and declare `width` and `height` as local constants inside `Show`, keeping the same 2048 and 1536. Making them private fields is the other option, but they would still exist as class state for no reason, and keeping them in the method makes the single use obvious. Any serialized overrides in scenes or prefabs simply stop applying. I still need to check whether other code reads `ImageWidth` or `ImageHeight` on this class. A test should confirm that each image gets a sprite loaded at 2048×1536 from its matching path.